The audit type change logger and the audit type validator no longer build. `AuditConfirmationTypes` no longer offers a `None` member, and the `WcfAuditType` constructor now takes an extra options argument.

Both places still need to treat an unset confirmation type correctly. A brand-new audit type must still log its starting values: assume-confirm, the LockerHub prompt and tag settings, the confirm type, and a confirmation type change with no prior value. An existing audit type must log only what actually differs. The validator must keep rejecting a non-None tool type that has no confirmation type.

The logger compares an update against the stored audit type. When no old record exists, it builds a blank placeholder `WcfAuditType`. That placeholder has an empty name, a confirmation type of `AuditConfirmationTypes.None`, `AuditToolTypes.None`, inverted `DualUser` and `AssumeConfirm`, and empty custom text.

Several later checks use "old confirmation type equals None" as the marker for "this is new". When that holds, the confirmation type change is logged with a null old value. The same marker also forces the `AssumeConfirmChanged`, `LockerHubVerifyPromptChanged`, `LockerHubTagConfirmWhenOpenedChanged` and `LockerHubConfirmTypeChanged` entries, even when nothing differs. Now that `None` is gone from the enum, none of these references compile. The constructor also wants one more argument.

I need to express "no confirmation flags set" without a named member. I use `default(AuditConfirmationTypes)`, which is the all-zero value of the flags enum. I could have picked a real flag such as `Enabled`, or invented a sentinel, but either would change meaning. Zero is exactly what an unconfigured record holds, so it is the right choice. A nullable confirmation type on the placeholder would also work, but it would ripple into every `HasFlag` call and the masking logic. The placeholder only has to look unset, and zero already does.

The same substitution goes into the validator's rule that a tool type other than None needs a confirmation type. The rule reads the same, only without the removed name. The comments that still say "A None old confirmation type" describe the zero value, so the intent is unchanged.

For the new constructor parameter I pass `new AuditOptions(false)` as the placeholder's blank options. I still need to check what that boolean controls. The existing comment about `OnlyIfAccessed` says the placeholder has no blank value for it and that an added flag forces its log entry. If so, the options value on the placeholder should not decide whether that entry is written, but I want to confirm this against the code below.

One edge case matters. This is behaviour-preserving only if the old `None` was zero, which is the usual convention for a flags enum and probably true here. If the reworked enum now gives zero a named member with a different meaning, a stored record holding exactly that value would be treated as new, and all four forced entries would fire on every save. I should check the enum definition. The masking `old.ConfirmationType & (Enabled | Manual)` is applied only when the old value is nonzero, so a record whose only bits are the LockerHub flags still reports a masked old value of zero, not null. That matches current behaviour.

Other callers that used the removed `None` members of related enums need the same kind of update. I should grep for remaining uses rather than trust that the build catches everything, since `default` silently means zero everywhere.

Tests should pin down three cases:
- **Null old record:** produces a confirmation type entry with a null old value, plus the assume-confirm and three LockerHub entries, even when the update's flags are all clear.
- **Existing record, identical confirmation flags:** produces none of those entries.
- **Flipped `Manual` on an existing record:** logs only `LockerHubConfirmTypeChanged`, with the inverted value.

The validator also needs a test that a tool type with a zero confirmation type still yields the "Must specify confirmation type with non-none tool type" error.